The deserialization constructors for the heating emission and heat distribution data hold the stored serialization version in a local named `vv`. That name says nothing about what it holds. It is compared against version thresholds in many places, which makes the version-gated reads hard to follow. We want the name to say plainly that it is the serialization version, and loading behaviour must not change.

In the emission data constructor, the version comes from "m_SerVersionP5EmissionData" into `vv`. It then gates the reads: `m_bIntermittent` from 30055, `m_fRoomHeight` and `m_bCertifiedProduct` from 30056, and `m_fDeltaTheta_ctr_design` from 49901. The heat distribution constructor does the same with "m_SerVersionP5HeatDistribution". It has more branches there, including a `< 40099` check that picks between reading a short and reading the enum, and a fallback chain for the building group. The name `vv` hides what all these comparisons are about. I am renaming it to `iSerVersion`, using the prefix style the surrounding members already have (`m_f`, `m_b`, `m_en`). I considered pulling the thresholds into named constants, but I am keeping this to a rename so the logic stays exactly as it is.

This is a pure rename, but I still have to catch every use, including the `<` comparison and the `else if` branch. A missed one would not compile, so the compiler catches that. Every threshold and key string stays the same. A round-trip test should pin this down. Loading files at the version boundaries (30055, 30056, 49901, and 40099/49902 for distribution) should give the same field values as before.